On the base device panel, the hardware and IA "send message" buttons do nothing. Clicking them leaves the typed text unsent. Both buttons should send the message box's text to the corresponding side as a timestamped log packet. This matters because the panels exist to let someone poke a connected peer by hand. The panel's integer and boolean dependency properties are also registered with a null default, which WPF rejects for value types. The panels should load cleanly with sensible zero or false defaults. Packet types should come from the Naio protocol codec.

Right now BaseDevicePanel has two click handlers, HardwareMessageButton_Click and IAMessageButton_Click, and both bodies are empty. The panel already binds HardwareMessageText and IAMessageText and has enable flags for both message areas, so the UI is wired up but the action behind it is missing. The panel also holds a SimulatedDevice, which is the natural thing to hand the message to, since it owns the hardware-side and IA-side connections.

Each handler should build a LogPacket from the codec's packet namespace. I set Time to DateTime.UtcNow, not local time, so the timestamp is unambiguous for whatever sits on the other end. Message is the current text of the matching box. The hardware button goes through SimulatedDevice.SendHardwareMessage and the IA button through SendIAMessage. I keep the two paths separate instead of using one generic send with a direction argument. The buttons and text boxes are already split per side, so it is clearer for each handler to name its target. Those two send methods on SimulatedDevice probably need to exist or be checked, along with how they behave when the socket isn't connected. The panel already disables buttons through HardwareMessageEnabled and IAMessageEnabled, but I should confirm the send path can't throw if a click slips through. An empty message box would simply send an empty log message. That seems acceptable for a test tool.

The file needs a using for NaioProtocolCodec.Packet. Across the panels, the packet types move from RalvonoProtocolCodec.Packet to the Naio codec. OdoDevicePanel and GpsDevicePanel switch their imports, so this panel should reference the same namespace and not mix the two.

The second problem is the dependency property registrations. HardwarePortText and IAPortText are registered as int, and the Enabled properties (HardwareHostEnabled, HardwareSocketButtonEnabled, IAPortEnabled, IASocketButtonEnabled, SimulationButtonEnabled, HardwareMessageEnabled, IAMessageEnabled) as bool, all with PropertyMetadata(null). WPF validates the default against the property type. A null default for a value type is invalid, so registration fails when the type initializes, which can take the whole panel down. The fix is type-correct defaults: 0 for the ints and false for the bools. String and image-source properties can keep null.

The same trap exists in the sibling panels, and they get the same treatment. The Odo byte properties become (byte)0 and its DateTime becomes DateTime.MinValue. GPS doubles become 0.0, with a byte fix of 0 and a MinValue time. Bearing gets a double of 0.0 and a MinValue time. The literal has to match the registered type exactly: an int 0 for a byte or double property would fail validation just like null. That is why the casts and the 0.0 matter.

For tests, the network layer is where packets actually travel. A test should check that the IA server delivers decoded packets from a client and that SendMessage reaches the client as a decodable packet of the right type and values. The hardware client should pass packets both ways. At the panel level, the important checks are that creating each panel type doesn't throw during dependency property registration, and that clicking a message button makes SimulatedDevice send a LogPacket with the box's text.